In the Result form, the constructor and GetLocaleString store values in one-use locals (the OS version, the looked-up string) before using them. The same pattern appears in the splash screen and another form. Tidy these spots so the code reads directly, with no change in behaviour.

The Result constructor copies System.Environment.OSVersion into mOSInfo, used only once to test whether Version.Minor is non-zero before building the rounded region. GetLocaleString assigns mLanguage.GetString(key) to result and returns it on the next line, inside a try whose catch shows the error through CMessageHandler.displayError and returns String.Empty. Neither local adds meaning. I'll read OSVersion.Version.Minor straight in the condition and return the GetString call directly. Both produce the same values, and a throw from GetString still reaches the same catch. I'm keeping the existing comments about the 15-pixel ellipse starting at y=1 and FromHrgn copying the region, because the region logic itself doesn't change.

The splash screen constructors and the form with ContainsRFIDInList and its own GetLocaleString have the same shape, so I'm cleaning them up the same way. A test only needs to confirm the behaviour is unchanged. GetLocaleString should return the resource value, and String.Empty when the lookup throws. The region should be set only when the minor version is not 0.